The test helper that waits for a window by exact name sometimes fails with "no window named …" even though the window appears within the timeout. xdotool's search can exit early without a result, for example on an X error when another window closes mid-search. The wait should keep trying until the full timeout has run out, so tests stop failing at random.

Right now `Window` makes a single call through `Repo.Run` to `timeout <seconds> xdotool search --sync --onlyvisible --name '^name$'`. If that search ends early without output, the assert fires right away, even though most of the time budget is unused. The cause is probably xdotool hitting an X error when some window disappears while it is scanning. In that case `--sync` returns without ever finding the window we are waiting for.

My fix is to record a deadline from `seconds` and call the search again in a loop while the result is empty and any time remains. On each pass, `timeout` and the `Repo.Run` limit (kept at `left + 5`) get the remaining time, rounded up with `Math.Ceiling`. That way the total wait still stays within the caller's budget. I could have retried a fixed number of times, but that would not respect the deadline. The assert and the choice of the newest id stay the same. A test should show that the helper still finds a window that appears late, and still fails after roughly `seconds` when no such window ever shows up.